Opening the whiteboard doesn't always record that the tool is in whiteboard mode. From PPT or PDF, the tool type is forced to Desk even though the board is showing. From the plain whiteboard entry, the type isn't updated at all. Toolbars and other logic that follow the tool type can then act as if the user is on the desk or still in the previous mode. Opening the whiteboard from any entry point should leave the tool type set to PaintBoard, while the side toolbar still returns and the PPT bottom bar still goes away.

Right now OnWhiteBoard and the other board-opening method near it create or show the BoardWindow. They set IsDesk and IsDrawing to false, but they never touch Model.Type. OnPPTWhiteBoard and the PDF whiteboard handler call OnWhiteBoard and then set Type to Desk. The comment explains why: the PPT bottom bar is only visible while Type is PPT, so moving off PPT brings the side toolbar back. Desk was just a convenient non-PPT value, and it is the wrong one, because IsDesk is false and the board is up. Type ends up contradicting what is on screen.

I'll set Type to PaintBoard inside both board-opening methods, right after Show, and drop the Desk overrides in the PPT and PDF handlers. That gives one source of truth instead of patching each caller. Moving off PPT still hides the bottom bar, and I'll reword the comment to say so. I still need to check that whatever shows the side toolbar treats PaintBoard the way it treated Desk, and that nothing that reads Type expects Desk after a PPT or PDF whiteboard. A test should open the whiteboard from the plain, PPT and PDF entry points and check the same things each time: Type is PaintBoard, IsDesk is false, and the PPT bottom bar is hidden.